When a conversion reads the companion log for a source file (for example "partos.txt" needs "partos log.txt"), the program builds the log path from an upper-cased copy of the whole source path. The log is then looked up at a path that differs in case from the real file on disk. Wherever file names are case-sensitive, the log is not found, and some conversions fail outright. The log should be looked up at the source path exactly as given, with only the suffix changed.

Today, in Partos, the function above it, and BuscaCorderos, the log path is built by upper-casing the whole source path and then replacing ".TXT" with " LOG.TXT". So "c:\datos\partos.txt" is read as "C:\DATOS\PARTOS LOG.TXT". On Windows that still resolves, but on a case-sensitive file system the directory and file names no longer match. The two reads in Partos and the function above it throw, and BuscaCorderos quietly finds no lambs. Culture-dependent upper-casing can probably also change letters in the path. Upper-casing only buys tolerance of ".Txt" or ".TXT" extensions. The real fix is to leave the path alone and replace only the suffix: ".txt" becomes " log.txt", and in the reverse direction " log.txt" becomes ".txt".

The same pattern runs through the conversion dispatch, the RIIAOC callers, the EcografiasDramerix call that passes origen.ToUpper directly, IsagriPartos, OvinoGardenix, CampoOvino, and both CLM_Saneamiento classes. They should all change together so every reader agrees on one naming. The comments that describe the upper-cased example paths have to be rewritten too. Anything else that builds these names, including wherever the log is created, still needs a look so it produces the lowercase " log.txt" form.

One edge case: a source with an upper-case extension like "B.TXT" no longer matches. Replace then returns the source path unchanged, so the source file would be read as its own log. That needs checking against how the inputs are named. A test should use a mixed-case directory on a case-sensitive file system and confirm the log is found with the directory's case unchanged. It should cover both directions.